Holding the mapped key in Jun18Controls sends inverted input. "A" reads as released on the frame the key goes down and as pressed on every frame the key is up. So the emulated A button sits held at rest and lets go when the player presses. Pressing the key should press A, and releasing it should release A.

Right now Update sends A with isPressed false when Input.GetKeyDown fires. Otherwise, whenever !Input.GetKey(key) is true, it sends A with isPressed true, so every idle frame re-asserts a press. The comment above describes this inverted behaviour faithfully, so both the comment and the logic are wrong. I could just swap the two flags and keep the "key is up" branch. That would still flood the provider with a release on every idle frame, and the comment says held frames should send nothing, so this should be edge-driven. I'll send a press on GetKeyDown and a release on GetKeyUp, and send nothing otherwise. The events need to describe transitions, not a repeated state, and I'm assuming the emulator keeps a button held between events.

A test should drive the key through a full cycle and check what the emulator receives. An idle frame sends nothing. The down frame sends "ATrue". A held frame sends nothing. The release frame sends "AFalse". I'll rewrite the comment to match the new behaviour.